The resize code in TransformTool uses names that mislead about what they hold. The booleans called anchorLeft and anchorTop are true when the dragged handle is on the left or top side, which is the opposite of the edge that stays fixed. The local called newAnchor is really where the moving edge lands. A comment has to explain each mismatch. This makes the handle-to-edge logic hard to follow and easy to break. I want names that say what the values are, with resize behaviour left exactly as it is.

The resize handler works out, for the dragged handle, whether it affects the X or Y axis. It then picks the fixed edge and the direction the moving edge grows in. Two booleans drive all of this: anchorLeft is true for TopLeft, BottomLeft and Left, and anchorTop is true for TopLeft, TopRight and Top. When anchorLeft is true, the fixed edge is start.Right, the direction is -1, and the lead is start.Left plus deltaX. So the flag really means "the handle is on the left". A comment above the flags exists only to say that the name means the reverse of what it reads as. In the X and Y branches, newAnchor is computed as anchorX + dirX * spanX. That is the new position of the moving edge, not of the anchor, and the comment under it again has to say what it is.

The cause is only naming. Each of these names points at the wrong edge. Next to real anchor values such as anchorX and anchorY, a reader easily takes anchorLeft as "anchor is the left edge" and gets the mapping backwards. I will rename the flags to handleOnLeft and handleOnTop, and both newAnchor locals to newLead. newLead matches the existing leadX and leadY, which hold the moving edge's raw position. The long comment about the flags shrinks to one line. The newLead comment only needs the identifier updated. I prefer this to the other obvious fix, flipping the booleans so they truly mean "anchor on the left" and inverting every ternary. That would touch every conditional and risk swapping a branch, all for no gain. A rename leaves each expression's structure and result unchanged.

Since this changes no behaviour, the edge cases are there to confirm nothing moved. In the worked example, a start frame with Left 10 and Right 18 has its Left handle dragged +12. That gives lead 22, anchor 18 and span -4, so the offset is Math.Min(18, 18 + -1 × -4) = 18. That must still hold, with the flipped result from startFlippedX ^ (spanX < 0). Corner handles touch both axes. Pure edge handles set only one axis, because touchesX and touchesY gate the branches. That gating stays as it is.

Nothing outside this method should reference these locals, since they are method-scoped. Still, I will search for any other comment that mentions anchorLeft, anchorTop or newAnchor. The neighbouring cleanups in FillTool, which renames v0/w0 to matchValue/matchWork, and in RectSelectTool, which renames widthSelection/heightSelection to dotsX/dotsY, follow the same idea and need no change here.

Existing transform tests should pass unchanged, and that is the main check. If coverage is thin, I want a test that drags each of the eight handles by a fixed delta. It should assert OffsetX, OffsetY, ScaleX and ScaleY, including a drag past the fixed edge that flips the frame. That pins the handle-to-fixed-edge mapping so a later rename or inversion cannot quietly break it.